When a PowerShell cmdlet gets a custom field or sync option value that has no equals sign, it fails with a confusing substring/length error. Users need a clear message saying the entry must be written as id=value, or as apiField=value for sync options, so they can fix their input.

Both parsing loops take each string in customFields and find the separator with IndexOf(equalsSign). They then call Substring(0, endIndex) and Substring(endIndex + 1). When an entry has no equals sign, IndexOf returns -1, and Substring(0, -1) throws ArgumentOutOfRangeException. That message talks about length and start index, not about what the user typed. I want to check endIndex < 0 right after the lookup and throw an ArgumentException. The message should quote the bad entry and show the expected form: id=value for CustomFieldValueSave, and apiField=value for UpdateSyncOptionValue.

I am not touching other problems. An entry like "=x" still reaches int.Parse with an empty id in the custom field path. In the sync path, an empty apiField gets assigned as it is. Values that contain more equals signs keep everything after the first one, because IndexOf finds the first. Tests should check three things: an entry with no equals sign throws ArgumentException with the entry in its message, for both methods; a normal "5=abc" entry still parses; and "a=b=c" keeps "b=c" as the value.